Two problems in the ledger screen. First, typing an amount that isn't a whole number into a row crashes the running-balance update. Bad or partial input should count as zero instead of throwing. Second, when the childcare-fee ledger (보육료 대장) is opened from the toolbar or the menu, saving in it never refreshes the main list. The list should reload after that window closes if something was saved.

In the item-changed handler, the row's running balance comes from the previous row's "remain" plus or minus the typed value. The typed value is converted with Convert.ToInt64(e.Data), which throws on any text that isn't a whole number, including blanks and decimals. I'll parse e.Data once with double.TryParse and fall back to zero when parsing fails. That also lines up with remain being a double. Treating junk as zero is the behaviour I want here: adding or subtracting zero just carries the previous balance forward. I'll update the comment so it no longer says the code throws. A test should check that a non-numeric entry leaves remain equal to the prior row's balance, that "1" datatype rows add, and that other rows subtract.

For the fee ledger, both entry points call f.Show() and then check f.getSaveCheck() right away. Show returns immediately, so the check always runs before the user could save anything. Switching both places to ShowDialog makes the check run after the window closes, so readDw fires only when a save happened. This does make the ledger modal, which I accept. A test should confirm that saving in the ledger and then closing it refreshes the list.